The multimedia message form and the code around it use names that say nothing about their purpose. The shared sound player is called "myclass". Locals are called "intARe", "tt" and "aa", and a frame counter is just "i". Anyone reading the send, preview and key-filter paths has to trace each use to find out what it holds. I want these renamed so each name describes its role: the player, the key's bytes, the date part of the schedule, the attachment path, the frame number. Behaviour must stay exactly the same, and any test that reaches these members by name must keep passing.

In MultiMs, one MyMedia instance held in the field myclass plays sound for every page. The listen/stop buttons set its FileName and call Play or Stop. The reset path stops it, and the send path reads its Name. The numeric key filter converts e.KeyChar to bytes in intARe so it can let byte 22 (Ctrl+V) through. The scheduled-send branch builds msTime from tt, the yyyyMMdd string, plus the padded hour and minute and "00". The image and sound attachment branches each trim the textbox into aa and take the lower-cased extension from the last dot. None of these names tells a reader what the value is. The same vague naming appears in the DALFactory playback class, which has its own myclass and a frame counter i that drives pos = i - 1 and the return value of nextFrame/preFrame. It also appears in AddCustom's static cc, which carries the selected row's id.

I'm keeping this to a pure rename: myclass becomes soundPlayer, intARe becomes keyBytes, tt becomes date, aa becomes filePath, i becomes frameNo, and cc becomes cid. The duplicated extension logic in the image and sound branches invites a shared helper. Doing that would change structure and belongs in a separate change. A path with no dot still makes LastIndexOf return -1 and Substring throw, and the outer catch reports it. I'm not touching that, because the point here is that nothing observable moves. The msTime format, the lower-cased extension and the key filter conditions all stay character for character the same.

The compiler catches direct references. MultiMs is a partial class, and the sound-button handlers, the reset code and the send code that reference the field probably live in other parts of the class, so every one of them has to move together. Likewise, each read and write of i in the DALFactory class, and each use of AddCustom.cc from the customer grid's edit handler, needs updating. I'll leave the local int i holding the row index in that edit handler alone. It is a genuine short-lived index, not the member being renamed.

The one thing the compiler won't catch is reflection. The tests read the private field through Ui.Get<MyMedia>(form, "myclass"), a string lookup. Renaming the field without updating that string would break the test at run time rather than at build. I still need to look for any other place that reaches members by name, for example designer code or other tests that use Ui.Get with "cc" or "i".

For tests, the existing check stays meaningful once it asks for "soundPlayer". After switching tabs with three frames, the player's Name must equal the third frame's tbSound3 text. That check pins the shared-player behaviour under the new name. The scheduled-time and attachment-extension outputs should be asserted unchanged, so the local renames provably changed nothing.